Two problems on the title screen. Signing in with an account ID shorter than four characters shows "Be at least 4 characters!", but after pressing OK the sign-in menu does not come back, so the player is stuck. Also, the "Not latest version!" popup sends players to whatever address the server reports. Pressing OK should always open the game's store page so players can update.

In TitleManager, the short-ID branch sets the popup and m_ePopUp = POPUPSTATE.ERROR, then returns. It leaves ON_LOGINPROCCESS set and m_LOGINSTATE where the login flow put it. The failed-platform-login path already brings the menu back after OK, so the gap is probably this early return. I will clear ON_LOGINPROCCESS and set m_LOGINSTATE to LOGINSTATE.SERVERLIST_LISTEN before returning. That should put the screen back where the sign-in button is offered, without touching the popup handler shared by other errors. For the version check, OnCheckServerACK builds m_strDownloadURL from "http://" plus the server's string. I want the fixed store page instead, so I assign it right after. The existing log line then reports the address that is actually used.

For tests, I turn the old login-failed fact into a theory over two platform users. An empty one gives "Google Login failed" and "ab" gives the short-ID popup. Both must show "Sign in with Google" again after OK. Both cases now wait a fixed number of frames before clicking the button, rather than waiting for its label. The version test stops passing GAME_SERVER_DOWNLOAD and asserts that OK opens the store address. That pins down that the server value is no longer what gets opened.